When captains' orders are loaded for a combined table, dish lists are only refreshed for orders that belong to the last table fetched. Orders from the primary table and from the other combined tables keep whatever dish list the merge gave them, which can be stale or missing. Every order shown for a combined table should carry its own dish list, whichever table it came from.

Right now I fetch the captains' orders for the primary arranged table, then for each row in OtherCombinedArrangedTablesRows, and merge each result into meal_CaptainsOrdersDataTable. The local captainsOrders is overwritten on every pass. So when I then loop over the merged rows and copy OrderFoods from captainsOrders.FindById, only the final fetch is consulted, as the existing comment admits. Orders from every earlier table never get their OrderFoods set. OrderFoods is probably a property that Merge does not carry over, which would explain why this copy step exists at all.

I'll keep every fetched table in a list, starting with the primary one and adding each combined-table result, then search all of them for each merged row. Re-fetching per row would cost needless calls, and a single lookup dictionary would be an extra structure for small tables. If the same order Id turns up in more than one fetch, the later one wins, which matches what Merge itself would likely do. The case with no combined tables stays the same. A test should combine two or three tables with distinct orders and check that each merged row's OrderFoods matches its source table, the primary table's orders included.